The shared library's namespaces still carry the old miniDBACommon name, and the app-level service connection members are still called IsConnectedToMiniDbaService and MiniDbaServerProxy. The product's common library now goes by priteZaCommon, so the Azure database waits view model and the other quateRo view models and views that depend on it must refer to the new names. The app has to build against the renamed library and keep its behaviour unchanged, including sending the server-wait request for Azure SQL instances when a service connection exists.

AzureDbWaitsVM imports several miniDBACommon namespaces: the root, DTO.Sql, Helper, Interfaces, Model.Sql, Model.Ssh, Vm and Vm.Azure. It also writes out miniDBACommon.Model.Sql.SqlDb and miniDBACommon.Model.Azure.AzureDb in full on its SqlDb and AzureDb fields. SetServerWaitsFlag checks App.IsConnectedToMiniDbaService. When that is true, it runs App.MiniDbaServerProxy.Service.SetServerWaitRequest on a Task with the instance name, true, and InstanceType.AzureSql. The common library is being renamed to priteZaCommon, and the App members probably get new names at the same time. Once that happens, none of these references resolve and the file stops compiling.

I'm doing a straight mechanical rename. Every miniDBACommon prefix becomes priteZaCommon, including the two fully qualified field types. I keep those qualified rather than shortening them to a using, because SqlDb and AzureDb could clash with other types visible here, and this edit shouldn't change how names resolve. The App property becomes IsConnectedToPriteZaService and the proxy becomes PriteZaServerProxy. The call itself stays as it is: same method, same arguments, still run inside Task.Run. I leave the quateRo.ViewModel.Sql import, NLog, the Infragistics import and the odd placement of the Vm.Azure using after the region alone, since cleaning those up is a separate job.

Other files have to move in the same change, or the build breaks between steps. That covers the deadlocks VM, WaitsVM, the Azure database VM (including its inline miniDBACommon.InstanceType qualification) and the Sql view. App itself also needs a look so the renamed members really exist, along with the common project's root namespace. Searching the whole solution for leftover miniDBACommon, MiniDba and MiniDbaServerProxy text, including XAML namespace mappings, should catch any stragglers. There is no logic to unit test. The check is a clean build plus one smoke run against a connected service, confirming that an Azure SQL server-wait request still goes out with the instance name and the AzureSql type.